The GSTR-4 Excel export has several faults. After a successful run, the Excel the user is left with stays in manual calculation, so the sheet's formulas do not update. If the export fails partway, a hidden Excel instance keeps running with a half-filled workbook. If a turnover query fails, the error is shown but counted as zero, and the export goes on to save a file with wrong figures. Tax on inward supplies is split into IGST or CGST/SGST by the place of supply, which is always the firm's own state, so inter-state purchases come out wrong. All of these should be fixed.

ExportGSTR4 opens the template hidden and sets xlApp.Calculation to manual so the many cell writes do not each trigger a recalculation. It then writes the figures, makes Excel visible and saves the active workbook. Nothing sets calculation back. The user gets a visible workbook whose formulas stay stale until they find the setting or press recalculate. Excel applies the calculation mode to the whole application, so probably any other workbook they open in that instance is affected too. The fix is to set xlCalculationAutomatic just before Visible is set to true, so the user always sees a recalculated sheet. The comment at the manual switch should say so.

The catch block in ExportGSTR4 shows the message and then only nulls xlWorkSheet, xlWorkBook and xlApp. If the failure comes after Excel was started, the process stays alive, invisible, holding an unsaved workbook. One alternative is to make it visible with the partial data, and a sibling export does that. Here I would rather quit it. Showing a half-filled return invites the user to save and file it. To quit, xlApp has to be initialised to null at its declaration, so the compiler accepts its use in the catch and so a failure before Excel was created can be detected. DisplayAlerts goes to false before Quit so no save prompt appears and the partial workbook is discarded. The quit has to come before the references are nulled.

GetTaxableTurnover, and the non-taxable version, catch any exception, show it and return 0. The export then carries on and writes a turnover of zero (or one reduced by the credit/debit-note totals) into the return. That is worse than failing. I will rethrow instead. The callers probably sit inside ExportGSTR4's try, so the error reaches that catch, is shown once, and with the new quit no file is left behind. I should confirm that every caller of these two methods is inside that try. Otherwise a rethrow could escape on a background thread. Keeping a bare catch that rethrows leaves a place for the comment explaining the choice. Dropping the try entirely would behave the same.

In the inward-supply loop, each item line is assigned IGST when the first two characters of innerRow["pos"] differ from Firm.FirmStateCode, and CGST/SGST otherwise. For this data pos is the firm's own state, so the test is always equal and everything lands in CGST/SGST. The state that matters is the supplier's, which is the first two characters of its GSTIN. So I will compare row["supplier_gstin"] instead. I need to check that the query feeding row actually selects supplier_gstin. A blank or one-character GSTIN makes Substring throw. That throws as before; this loop comes after the FormClosing handler, outside ExportGSTR4, so the new quit of Excel does not apply to it. The rate rounding and the iamt/camt/samt arithmetic stay as they are.

The same four issues appear in the sibling export classes. They get matching calculation resets, cleanup and the GSTIN comparison so the exports behave alike. The one that shows Excel on failure keeps that behaviour deliberately.

Tests should pin several things. After a successful export the application's calculation mode is automatic. A failure injected after the workbook opens leaves no Excel process and no saved file. A failing turnover query produces one error message and no output rather than a zero. For a purchase at rate 18 on 1000, a supplier GSTIN from another state gives iamt 180. One from the firm's state gives camt 90 and samt 90, whatever pos holds.